Running the raven tree self-test changes the player's real character. Afterwards the passive tree allocations and path choices are not the ones the player had before the test, and the "pt.path.free" save key can be missing. The bonus points are restored in memory, but the save may not reflect the restored state. A self-test should leave the character exactly as it found it, allocations, choices and path keys included, and that state should also be written to the save. Then running diagnostics on a live character never costs the player progress.

The raven tree self-test already snapshots several things up front: the "pt.path" custom data key, Progress.FreeAllocation, pr.BonusPoints, and the player's nest and road keys. In the finally block it puts those back, calls Rows(), and rebuilds the road and nest with RavenTree.Arrange when a nest or road key existed. It does not snapshot pr.Allocated or pr.Choices, even though the test body allocates nodes and makes choices. It also leaves "pt.path.free" alone, and that key is probably touched when TreePaths.Choose forces a path. Nothing in the cleanup writes the restored progress back to the save either, so a value that is correct in memory can differ from the one that is persisted.

My plan is to copy Allocated and Choices with ToList right after the forced path choice. On the way out I clear both collections and refill them: UnionWith for the set, and indexed assignment per pair for the dictionary. I also read "pt.path.free" next to "pt.path" and write it back if it existed. I only restore it when it was present. If the player never had it, I leave whatever the test left, because removing it outright could conflict with the forced path choice. That point may deserve a closer look. Last, I call pr.AfterChange() at the very end, after Arrange, so the restored bonus and allocations get persisted. The other self-tests are doing similar save/restore work around the path keys and a leftover "own8" allocation, so this keeps the suites consistent.

A test should run the raventree suite on a character that has allocations, choices and a free-path key. It should then check that all three, and the bonus points, match their values from before the run, both in memory and after a reload.